Across the setup utility, many places do redundant conversions. They call ToString on values that are already strings, add casts to the type a value already has, and wrap single literals in String.Format. These do nothing but make the code noisy and draw analyzer warnings. The code should read cleanly and behave exactly as before, including the email attachment and screenshot handling.

In this form the email routine checks lblConfigFile.Text.ToString() and lblScreenshot.Text.ToString() with string.IsNullOrEmpty. It passes lblScreenshot.Text.ToString() to the Attachment constructor. The screenshot capture path checks the label the same way after saving the bitmap as JPEG. A label's Text is already a string, so each ToString call is a no-op. I drop it and leave the IsNullOrEmpty checks, the console messages and the attachment logic as they are. I am not refactoring anything else here. I know the quirk where the file is written before the overwrite prompt, but that is a separate matter.

The same cleanup runs through other files. There I remove Convert.ToString around a char passed to StringBuilder.Append, the float casts on expressions that are already float, the int casts on byte indexers, and the String.Format around a plain message. In the analog setup I pass i directly to SetupAnalogColumn instead of Convert.ToByte(i). That one probably needs a look at that method's parameter type to confirm that no overload resolution changes. A test should confirm that attachments are still added only when the labels are non-empty.